Wildcard prefixes for custom segment fields lack the trailing dot that the other category prefixes carry. So "custom_segment_tiered" and "custom_segment_flat" wildcards can match keys whose names only start with that text. Both should match only real child keys, like the directory, cost code and location prefixes do.

Every other category constant in this block, such as _DIRECTORY_PREFIX, _COST_CODE_PREFIX, _LOCATION_PREFIX, _SUBMITTAL_PREFIX and _PUNCH_PREFIX, is _WILDCARD_PREFIX plus a segment name ending in a dot. _CUSTOM_SEGMENT_TIERED_PREFIX and _CUSTOM_SEGMENT_FLAT_PREFIX stop without the dot. If these constants are used for prefix matching, which I infer from the naming, then a key like custom_segment_tiered_something would be caught even though it is a different field. Any code that appends a child name directly after the prefix would also produce a key with no separator.

The fix is to append the dot to both constants so they follow the same convention as their neighbours. I'd rather do that than special-case the matching logic. Before changing them, I still need to check where these two constants are consumed. Any caller that already adds its own "." would now produce a double dot. A test should confirm that a child key under each custom segment matches its prefix, and that a key merely sharing the leading text does not.